Hazards applied to a chunk should visibly change its terrain. Applying lava, fire or parkour to a chunk has to place real lava or fire blocks near the surface, and bump the chunk's block revision so renderers and clients pick up the change. Today nothing in the tests guarantees that happens, and it matters because a hazard nobody can see or touch in the world is not really a hazard.

I want a regression test in WorldFarmingTests that pins down the behaviour of World.ApplyHazard for each hazard type. The test creates a fresh world with NewWorld, then calls EnsureChunk(-3, 1) to get a chunk. It counts the target block type from World.WaterLevel - 8 up to VoxelDimensions.MaxY across the 16×16 columns, records BlockRevision, applies the hazard, and then checks two things: the count went up and the revision increased. Lava and Parkour map to BlockType.Lava, and Fire maps to BlockType.Fire. Parkour still needs a closer look in ApplyHazard to confirm it really writes lava and not something else.

I compare against a count taken before the hazard rather than asserting an exact number. Generated terrain may already contain lava, so an exact figure would make the test brittle across seeds. Starting the count a bit below water level lets sunken surface placements still count. Each hazard gets a fresh world so one hazard's blocks can't satisfy the next one's check, and I pass the hazard name as the assertion message so a failure shows which case broke. The revision check is there to catch a write that doesn't go through the chunk's normal mutation path.